Post-loss amplification for the Australian bushfire model adds nothing today. The per-event lelr lookup always returns zero, so switching on IncludePostLossAmplification leaves bushfire losses unchanged. Each fire's lelr should come from the model's event table and be applied. Otherwise demand surge is silently missing from bushfire results.

The calculator already loads one per-event property lazily: the year number, read by LoadEventProperty from fireaus_info_50k in the FireAUS model database. LelrLookup is a stub that returns 0f, so whatever applies demand surge multiplies by nothing extra. The event table already has an lelr column next to year_num, and the loading pattern is the same. So I'll add a second lazy dictionary from event id to float, filled from the "lelr" column, and have LelrLookup index into it. I prefer this to a new loader or a combined row type because it reuses the existing generic helper. It also keeps the database untouched until the first lookup. An event missing from the table will throw rather than quietly fall back to zero. That seems right, since a missing row means the data is wrong.

The test database schema needs a lelr REAL column and a value for fire 1, say 0.2. The demand-surge test should then assert that the ground-up loss grows by that factor, 100000 × 0.6 × 0.5 × 1.2. It uses an item outside every metropolitan region, where the whole lelr probably applies. The test's old name, which claims demand surge adds nothing, should be replaced.